The ECU network reader still refers to element kinds by the old generic names: network segment, network, network card, ECU node, output/input port, physical frame type and diagnostic address. The data model now uses the FlexRay/FIBEX vocabulary instead: channel, cluster, communication controller, ECU, out/in port, ECU signal instance and ECU diagnostic address. As a result this reader is out of step with the model and with the rest of the importer. It should create and query elements under the current type names, so that imports build the same channel/cluster/controller/ECU/port structure and run the same validation errors as before.

The reader walks the FIBEX XML for each ECU. It checks that a referenced channel id exists and has the right element type, and finds the single parent cluster of that channel. It links the ECU to that cluster if needed, and it checks that each controller belongs to exactly this ECU. It then creates output and input ports, attaches the PDU-triggering children to them, creates diagnostic address elements and creates controller and ECU elements. Every one of these steps names an `EElementType` value, and they all use the old generic names: `NetworkSegment`, `Network`, `NetworkCard`, `EcuNode`, `OutputPort`, `InputPort`, `PhysicalFrameType`, `DiagnosticAddress`. The model and the sibling importer code now speak in FlexRay terms such as `Channel`, `Cluster`, `CommunicationController`, `ECU`, `OutPort`, `InPort` and `ECUFrame`. This file has to follow.

The fix is a rename by meaning, not by spelling. The mapping I intend is: `NetworkSegment` becomes `Channel`, `Network` becomes `Cluster`, `NetworkCard` becomes `CommunicationController`, and `EcuNode` becomes `ECU`. `OutputPort` becomes `OutPort`, `InputPort` becomes `InPort`, and `DiagnosticAddress` becomes `ECUDiagnosticAddress`. The one that needs thought is `PhysicalFrameType`. It is used for the children of a PDU triggering that get hung under an output port, and on the input side the same query guards connecting `sigInstId`. So those children are signal instances, and `ECUSignalInstance` is the right target. The loop variable is called `ThisIPdu`, which is a bit misleading, but I will leave naming alone.

I could have added aliases in the enum to keep the old names compiling. That would leave two vocabularies in the model and make type checks ambiguous. The other importer files are moving to the new names directly, so I do the same here.

The real hazard is consistency rather than compilation. Where an element is created with one type and later fetched with `GetChilds`/`GetParents` by another, nothing fails at compile time. The list just comes back empty. For example, if the ECU's ports were created as `OutPort` but queried under a different type, the duplicate-port check behind `MessageID_2064` would never fire. Likewise, a mismatched cluster query would turn every channel into a `MessageID_2056` error, because the parent count would be 0. So I must pair each creation site with its query sites. Controllers are created as `CommunicationController` and looked up as parents of ports by that type. ECUs are created as `ECU` and found as the controller's parent in the 1-to-1 check. Channels are checked as `Channel` both for the type guard and for the controller's parents.

Conditions, message ids and priorities stay as they are. The `Count > 1 || Count == 0` guard on parent clusters, the `CompareTo(...) != 0` ownership check and the 2050/2056/2064/2067 messages keep their current form. Other readers and post-check code also use element types. Their mappings need a look of their own to be sure they agree with the types this file creates, especially for elements this file creates and they consume.

A test should import a small FIBEX file with one cluster, one channel, an ECU with a controller, and one output and one input port. It should assert the element types and the parent/child links: the ECU under the cluster, the controller under the channel, the ports under the ECU, and signal instances under the ports. It should also pin down the error paths. An id of the wrong type must raise 2050, a second port on the same controller must raise 2064, and a controller owned by another ECU must raise 2067.